The Project fee code-behind does not compile against the current framework. It imports a `Welririx.CDR.Inspection` namespace that no longer resolves, and it calls a control-value helper under an old name. It needs to build again, with the fee library popup still seeded from the code and description boxes.

Right now this page imports `Welririx.CDR.Inspection`. The inspection and review types are being defined in `Welririx.CDR.Project`, and this class already lives in that namespace, so the stale using can simply go. Before opening `Welririx.CDR.FeeLibraryPopupApplet`, the page reads the "ebFeeCode" and "ebFeeDescription" controls through `GetControlValContaining`. The page base now exposes that helper as `GetControlValueContaining`, so both calls need renaming. I could add a shim called `GetControlValContaining` on the base class, but that would keep two names for the same lookup. Renaming at the call sites is cleaner.

Nothing else in this method changes. The fee type still comes from `GetFeeTypeClass`, the product family is still Project, and the callback is still `OnFeeLibraryPopupClosed`. Other pages in the project probably call the old helper name too, and they need a search. A test should open the popup with values in both boxes and check that the code and description reach the child applet unchanged, including when a box is empty.